Several public members across the game code carry misspelled names, such as the scene-change interval on PlayData, the level end-piece generator on WorldManager, and the hero and pet skill-addition checks. This makes them hard to find and easy to mistype. Correct the spellings everywhere they are used without changing behaviour.

WorldManager compares the elapsed time since the last endless-mode scene change against PlayData.ChangeScenceTime. It also exposes GenarateLevelEndPiece, which LevelManager calls when spawning the level's end segment. Both names are plain misspellings, and a private doc comment repeats one of them. The fix is a straight rename to ChangeSceneTime and GenerateLevelEndPiece. The interval value of 240 and the method bodies stay exactly as they are. I'm doing a rename rather than keeping old aliases beside the new names, because these are in-project callers and wrappers would only keep the typos around.

Because C# resolves these names at compile time, every reference has to move together. That covers the two LevelManager call sites and the doc comment here, plus the related typos fixed in the same pass: CheckHero_SkillAdditon and CheckPet_SkillAdditon in PlayData, UISelect and ExternalUIController, and InitUIScence and HeroArrowSelecLeft. Anything that refers to these members by string, such as UI event bindings or SendMessage calls, would probably break silently, so that still needs a look. A clean compile, plus checking that endless-mode scene changes and level end pieces still trigger, should pin the change down.